Mapping the email fields "Addr" and "DefAdd" to their columns never succeeds. ResolveColumnName lowers the name before comparing, so these two fields always come back as null. Callers that use these names should get their columns in the same way the other fields do.

ResolveColumnName in EmailQueryBuilder lowers the incoming name into key and then compares key against a series of candidates. Most candidates come from StringTableLoader.GetString, but two are literal strings with capitals, "Addr" and "DefAdd". A lowered key can never equal a string that has uppercase letters, so those two branches are unreachable. Whatever the caller passes, the method falls through to return null for these fields. The doc comment also hints at the mismatch, since it says these names are compared against a lowered string.

The smallest fix is to write the two literals in lower case, "addr" and "defadd", so they match the key. That keeps them consistent with the lowering step. I leave the table lookups alone. I'll also reword the comment so it says plainly that these names match in lower case.

A test should resolve "Addr", "ADDR" and "DefAdd" and check that each returns the column from GetString(98800) or GetString(98810). It should also check that an unlisted name still returns null.